The raw-image loader hard-codes the 20-byte header size in two places: when it works out how many pixel bytes the file holds, and when it seeks past the header. It should use the project's shared header-size definition instead, so the reader cannot drift out of step with the format.

Right now the loader subtracts a literal 20 from stream.Length to get the bytes available for pixels. It then checks the header's claimed dimensions against that count, and later calls stream.Seek(20, SeekOrigin.Begin) before reading img.ByteLength bytes and copying them into img.DatastorageIntPtr. Both literals encode the same fact about the format, and CommonImaging.ArtRawFile already exposes a HeaderSize for it. If that definition ever changes, this reader would silently size its check and its read position wrongly. I'll reference HeaderSize in both spots rather than adding a local constant here, because a second definition would only move the duplication. I still need to confirm that HeaderSize really is 20, since this is meant to change nothing. The comment saying pixel data starts at byte 20 stays as it is.

The size check itself does not change. It still rejects non-positive sizes and headers that claim more one-byte pixels than the file holds, using long products. A test should confirm three things. A well-formed file still loads identical pixels. A file holding only the header is rejected. A file one byte short of the claimed pixel count is rejected.